The map scene's mid-week event popup opens an intro, but the intro's play step leads nowhere. The emoji game itself is not built into the scene, so it cannot be exercised. The game should be reachable from the intro's play button, and its results panel should fill in.

Today the map builder creates the mid-week popup, wires its cool-down child, hides it, and makes MidWeekButton show it. Nothing creates the game screen that MidWeekScreenScript drives. I want the intro's PlayButton to hide the popup and show a new game object. That object needs a canvas, a spawn area, an emoji button template, the couple with both animators, the background mesh, the sprites, the dress-score chances and a results panel. I'll put all of that in its own builder and call it from the mid-week section with the map and the popup's "IntroPopup" child. Inlining it would bloat this method.

The results rows start hidden, and MidWeekScreenScript reads their Text children before activating them. Those lookups need to include inactive children. To get a non-trivial dress score, one test outfit probably also needs a tag. A test should check that pressing play activates the game and deactivates the popup, and that the results text is set.